With 49 users picked on the dynamic group intercom dial pad, pressing call does nothing. Together with the local user, 49 listed users should make a full 50-party call, so the dial pad should start the call with all of them.

StartGroupCall currently bails out when UsersToCall is empty or when its count is greater than or equal to MaxParticipants, which is 49. The doc comment even says so: at most 48 users can be called from the list. The local user joins the call too, so 49 listed users is exactly the 50-party limit and should be allowed. The off-by-one sits only in the start guard. The same constant is shared with the ongoing-call member list, and I'm keeping the value at 49 rather than raising it, because that would loosen the other limit as well.

I'll change the comparison to a strict greater-than so only lists longer than 49 are refused. I'll also reword the comment on MaxParticipants to explain the local-user arithmetic. A test should fill the list with 48 users, check that SelectItemCommand still accepts a 49th, add it, execute StartCallCommand, and assert that the user service receives all 49 users in order.